The dispatch checks in the Weekview binding compare the runtime type with ThresholdType in ways that differ from one file to the next. Here the left side is cast to object, which makes it a bare reference comparison and probably draws a "possible unintended reference comparison" warning. I want one plain type-equality check everywhere, with the same virtual versus non-virtual dispatch behaviour as now.

The NewEventIdentifier getter and setter decide how to call Java by testing whether this.GetType() equals ThresholdType. An exact match uses the cached virtual method ID. Anything else is a managed subclass, so it calls ThresholdClass non-virtually, which keeps a managed override that calls base from recursing. The check is written as (object)this.GetType() == ThresholdType. Casting one side to object skips the equality operator that Type defines and compares references, and the compiler probably flags that as a possible unintended reference comparison. For ordinary runtime types the result is probably the same, but the cast hides what the check means. The sibling binding file has the opposite quirk, a redundant cast of this to Java.Lang.Object before GetType, and is being simplified to a bare GetType() alongside.

I am dropping the cast rather than calling ReferenceEquals or Equals. A plain == between two Type values is the idiomatic comparison and matches the form the other file is moving to. Only the comparison changes; both branches and their JNI calls stay as they are. A test should check two things. A direct instance of the bound class goes through the virtual path. A managed subclass that overrides the property and calls base reaches the Java implementation once, without recursing.